The PCB commands that refuse to run for restricted roles compare the current role against the plain Viewer role value. They should compare against the dedicated threshold value instead, so the refusal point is stated once and stays consistent across every command.

Each Exucecute overload here starts with a guard. It compares ApplicationRole.LimitState against LimitStateType.Viewer and returns CommandResponse.UnOperated at or above it, before anything is looked up or cached. The same comparison against Viewer is repeated in many other command files. Some of them use the inverted form, running the body only when the state is below Viewer. The trouble is that Viewer names a role, while the guard really means a cutoff. If the enum gains members or gets reordered, every one of these scattered comparisons silently shifts.

So I point every guard in this file at the ViewerLimit member, keeping the operator and the early return as they are. The "<" guards in other files change the same way, so no call site still uses Viewer as the cutoff. The enum itself probably needs that member placed where Viewer sits now, and I still need to check that. Comments that mention "Viewer" can stay as prose. A test should check that states just below the cutoff still execute, and that the cutoff value itself returns UnOperated with nothing cached.